The KML export code still imports the namespaces Alrinor.Sprout.Dom.Extended.Project and Alrinor.Sprout.Dom.Extended.Icons. This file does not appear to use either of them. They add noise, trigger unused-using warnings, and tie the file to namespaces it may not need. This is part of a wider cleanup of the data plugins, and I want these stale imports gone with no change in behaviour.

This file sits in the Alrinor.Sprout.Data.Kml.Export namespace. Its using directives are placed inside the namespace block. Two of them, Alrinor.Sprout.Dom.Extended.Project and Alrinor.Sprout.Dom.Extended.Icons, look unused by the code in this file. Across the data plugins, similar leftover imports are being removed, and some ambiguous names are being pinned with aliases instead. I want this file to match that effort by dropping the two stale directives. I am leaving the rest of the import list as it is and not reordering it, so the change stays minimal.

The real risk is an extension method or type that only resolves through one of these namespaces. Before removing them, I should search the file for anything from the Project or Icons namespaces. I should also check whether removing them changes which overload or same-named type gets picked. If the build passes without new ambiguities, and the existing KML export tests still produce identical output, that confirms nothing functional changed. No new test is needed beyond that.